The capture import has several quiet faults. Removing the archive field from a capture column still leaves that column filling the field on import. Medium and Small resizing can produce a picture built from the small thumbnail stored inside the photo file, not from the photo itself. Images loaded from bytes can break later because their data goes away too early. A failed upload, or a broken capture XML file, gives the user no sign at all. The import should honour removed mappings, scale the real photo, keep loaded images usable, and report upload and read errors.

The removal handler for an archive column only blanks lvsi.SubItems[1].Text. Its Tag, the field tag that the sync loop in the OK path reads through (string)lvi.SubItems[1].Tag, keeps its old value. So a column that looks unmapped still fills its old field. I will clear the Tag in the removal handler as well. The sync loop then has to accept a null tag. A capture column that never had a field, or had one removed, should just be skipped with continue. Letting null go on into the field-order lookup is probably wrong, and I would sooner not find out how it fails.

The resize uses Image.GetThumbnailImage for all three sizes. GDI+ returns the thumbnail embedded in the file when there is one and stretches it, so a photo with an EXIF thumbnail can come out blurry. The right fix is to scale the decoded image itself, and new Bitmap(Image, width, height) does that. I keep the same full, half and quarter sizes, and the save through the managed stream as PNG stays as it is. I could add a full Graphics-based resample instead, but the Bitmap constructor is enough here. The myCallback delegate is then no longer needed for these calls.

ByteArrayToImage wraps the MemoryStream in a using block and returns Image.FromStream(ms, true, true). GDI+ needs the stream to stay open for as long as the image lives, so disposing it can make a later save or draw fail. I will leave the stream undisposed and write a doc comment explaining why, so nobody puts the using back. A byte-array stream holds no unmanaged resource, so leaving it to the image's lifetime costs nothing.

For errors, New_UploadeFile fills msg, and the code currently ignores it. When msg is not "200 OK" I will show a message box naming the file, so a failed upload can be seen. CaptureReadXml swallows every exception in an empty catch. It should show ex.Message, and its doc comment needs to say so. The test should feed a capture XML cut off partway through and check that a message box appears, then load the whole file and carry on. It should also map a second capture column to the same archive field, remove that mapping, and check that the uploaded files still carry only the intended docNo values.